TimerManager and TimerTotalManger each repeat the same lazy singleton setup: build a named GameObject, mark it DontDestroyOnLoad, and add the component. The duplication makes the two easy to drift apart. Both should share one creation path that names the object after its type, with singleton behaviour unchanged.

Both Instance getters do the same three steps when instance is null. They create a GameObject, call DontDestroyOnLoad on it, and AddComponent the manager type. The object name is a hand-typed string that happens to match the class name ("TimerManager", "TimerTotalManger"), so a rename could leave it stale. I'll pull this into one generic static helper on TimerManager, constrained to MonoBehaviour, that names the object with typeof(T).Name. Each getter then shrinks to a single line. The names come out the same as today, including the misspelled TimerTotalManger, because the class itself carries that spelling.

This matches other code that is moving away from passing a name string next to the type to Make<T>. I'll put the helper on TimerManager instead of a separate utility so TimerTotalManger can call it directly. A test should check that each Instance returns the same object on repeated access, that the GameObject's name equals the type name, and that the object persists across a scene load.